Pin assignment in Define_Pin_Values breaks when profile keys are not contiguous from 0. For example, keys 0 and 2 cause a lookup failure on key 1. Pin values should be assigned to every existing profile in ascending key order, whatever gaps the keys have.

Define_Pin_Values runs an integer counter from 0 to _Profiles.Count - 1 and indexes _Profiles by that counter. The collection is keyed, so this only works when the keys are exactly 0..Count-1. With keys 0 and 2, the loop asks for key 1 and fails. Whenever a key is missing from the counted range, some profile's key is at or above Count, and that profile is never visited. The pin rule itself is fine. Enabled profiles get consecutive pins starting at 0 in key order, and disabled ones get -1.

I'll enumerate the entries sorted by key with OrderBy and take each Value, and leave the pin logic alone. I could iterate the dictionary directly, but its enumeration order isn't guaranteed to be by key, and pins must follow ascending key order. I need to check that System.Linq is imported. Tests should cover gapped keys, for example 0 and 2, which should give pins 0 and 1 when both are enabled. They should also keep the existing case: profiles 0..3 enabled as T,F,T,T give pins 0,-1,1,2.